The party invitation prompt does not show the party's member limit correctly. The limit should come from the game's constant data (its PartyMaxMember entry), so a player invited to a party sees the right "Members x/max" count before accepting.

In GameConstants, PARTY_MAX_MEMBER_CONST_NAME holds the string "PARTY_MAX_MEMBER_CONST_NAME", its own field name, and not a real key. Code that looks up the party size through this name probably finds no matching ConstData entry, because the data stores the value under "PartyMaxMember". The invitation prompt then cannot show the true limit. The fix is to make the constant's value "PartyMaxMember". I do not want to hard-code a member count in the prompt, because the data should stay the single source of the limit.

Many neighbouring entries, such as PARTY_MAX_INSPECTION and NOVICE_CHANGE_JOB_MAX_LV, also hold their own names. They may have the same fault, but I am only changing this one now, and the others still need a look against the data keys. The party test should check that the invitation prompt reads "Members 0/4" before joining. That ties the text to the data's PartyMaxMember value.